The TVI curve loading at startup no longer compiles. The `TintFormulaYear` enum that `ISO_TVICurvesFile.FromFile` takes has been renamed in the shared library, and these calls still use the old member names. Both CSV curve files, "ISO 2004 2007 TVI Curves.csv" and "ISO 2013 TVI Curves.csv", need to load again, each tagged with the same formula year as before.

Today the two try blocks pass `TintFormulaYear.ISO2007` and `TintFormulaYear.ISO2013` to `ISO_TVICurvesFile.FromFile`. The results are stored in `ColorTVI.ISOCurves_2004` and `ColorTVI.ISOCurves_2013`. This is part of a broader renaming of shared enums: patch types, color types, the press side default, and `EditEnabledEnum` moving into telraLor. In that renaming the year members become `Y2007` and `Y2013`, so these references no longer resolve. The fix is a one-to-one member swap. The 2004/2007 file keeps the 2007 year and the 2013 file keeps 2013. No mapping or logic changes.

The catch-all `catch (Exception) { }` blocks stay as they are. A missing file still leaves the curves unset silently. That does not cover compile errors, though, so the build catches any missed rename. I should probably search the project for other uses of the old `ISO2007`/`ISO2013` names. A useful test loads both CSVs and checks that each curve set is non-null and carries the expected year.